The sub-task panel has two problems. When the panel opens, the Bottom section does not return to its layout position; the top and centre animate in, but Bottom can stay wherever an earlier animation left it. Also, after a drag, the scroll snaps to an index capped at a fixed 4. If there are fewer side tasks than that, it can snap to an empty slot. If there are more, it cannot reach the later ones. Snapping should follow the real side-task count.

In the show routine, the centre rect scales from 0.8 to 1 and the top rect is placed at _topHeight before it animates. Bottom gets no positioning at all, so if it was moved off-screen earlier, it stays there. I'll read Bottom's anchoredPosition.y once at initialisation, where _itemTaskWidth is already read, and store it as the baseline. On show, I'll tween Bottom back to that Y over 0.2f, the same duration the centre scale uses. I'm capturing the value at init rather than hardcoding it like _bottomHeight, so the layout stays the source of truth. This only holds if nothing has moved Bottom before init runs, which I should check.

The snap index comes from the content X position and the item width, and it is then clamped to 0..4. The upper bound should be Client.Ins.SubTask.ViceTaskinfos.Count - 1. If the list is empty, that bound is -1, and the outer Max with 0 still gives 0. I'll check that ScrollAdsorption(0) behaves sensibly with no items. Tests should cover snapping with 2 items and with 6 items, and Bottom's Y after hiding and reopening the panel.